When the script engine assembles a script from its several user-supplied parts (main source, before, after, on-error), the parts are glued directly onto each other. If one part does not end with a newline, its last line runs into the first line of the next part. That yields broken or wrongly parsed scripts. Each part should start on its own line.

Right now sbScriptSource gets pSourceCode, pSourceCodeBefore, pSourceCodeAfter and pSourceCodeOnError appended one after another, and each is added only if it is not null or whitespace. Nothing separates them. A fragment that ends with a statement, an identifier or a line comment will join up with whatever comes next. A trailing comment would even swallow the following part's first line. The fix is to use AppendLine instead of Append for each of these four. That puts a line terminator after each fragment. If a fragment already ends in a newline we get one extra empty line, which should not hurt. I could trim and add separators by hand, but AppendLine is simpler and keeps the content as written.

The pSourceCodeAddFncs branch and what comes after it probably need a look too, for the same concern. A test should cover two parts where the first has no trailing newline, or ends in a comment, and check that both still run. Error line numbers from later parts may also shift.